The mini-game managers built on GameManager_ZapZapMath do not agree on how they name the game's status. One checks PLAY_TUTORIAL, another TUTORIAL_MODE, another DUMMY_QUESTIONS_INITIALIZED, and several check PLAYING. P53_GameManager_259_AL should test tutorial and live play with the same shared status names the other games use. That way its question setup, question selection and answer submission stay in step with the rest.

In P53_GameManager_259_AL, three places branch on GetCurrentGameStatus(). GetCurrentQuestion picks the real question list when the status is not PLAY_TUTORIAL and useDummyData is off. Question initialization runs the dummy/tutorial path on PLAY_TUTORIAL and the real path on PLAYING. Answer checking calls RunSubmittingAnswer on PLAYING and RunSubmittingAnswerForTutorial on PLAY_TUTORIAL. The sibling managers are being moved to TUTORIAL and GAME_STARTED. P02_GameManager_157 drops TUTORIAL_MODE, P37_GameManager_269_AL drops DUMMY_QUESTIONS_INITIALIZED, and P33_GameManager_316 already uses TUTORIAL. So this file should use those same two names: TUTORIAL for the tutorial and GAME_STARTED for real play.

I keep the branch structure as it is and only swap the compared values. Each path still runs on the same phase as before, and the negated check in GetCurrentQuestion keeps its meaning. One thing still needs a look. If the base class or other files set the status, they must actually emit TUTORIAL and GAME_STARTED during those phases. Otherwise neither branch fires, and no question is set up and no answer is submitted in the question or submit handlers. A test should confirm that the tutorial phase loads dummy questions and submits through the tutorial path, and that the started game uses the real questions and RunSubmittingAnswer.